Attaching clothing or accessories fails when the target object is skinned. Setup already accepts a target that has a SkinnedMeshRenderer instead of a MeshFilter. The later steps still look for a MeshFilter, though, so on a skinned avatar or face they break with a missing-component error. The attach, bind and final snapping steps should work on skinned targets exactly as they do on static ones.

Three places read the target mesh through objectToAttach.GetComponent<MeshFilter>().mesh: FinishHandle, BindMeshToSimpleVerts, and the step that resets clothing vertices to their original positions before the shader deforms them. A comment in FinishHandle already admits the mismatch: Init accepts a SkinnedMeshRenderer, but this path demands a MeshFilter. With a skinned target, GetComponent returns null and every one of these calls throws. Init already works out which mesh to use and keeps it in the meshToAttach field. The simplest consistent fix is to read that field in all three spots rather than query the component again.

I could add a MeshFilter-or-SkinnedMeshRenderer fallback at each call site. That would repeat Init's logic three times, and the copies could drift apart, so I prefer one source of truth. Something still to check is whether Init takes the instance mesh or the shared mesh in the MeshFilter case. MeshFilter.mesh instantiates a copy, so behaviour on static targets could change slightly. A test should run the full attach flow on both a MeshFilter target and a SkinnedMeshRenderer target, and confirm that both finish without exceptions and produce the same vertex counts and snapped positions.